Code elsewhere, such as the attribute scripts and exporters, refers to the toggle button input as zDmZ and calls its items, selection and caption refresh under other names, so it cannot use this class. This file also still imports the old valnolin utility and io namespaces, which now live under oz. Both naming schemes should work, so every caller builds and behaves the same.

ToggleButtonComponent extends zUmZ and exposes getItems (a string), getSelection (an int, -1 when nothing is selected) and updateCaptionFromSelection, which sets the base caption from GetCaptionByIndex(getSelection()). Other callers expect the type to be called zDmZ and the members to be Xm7q, Xo7q and Xu7q. I don't want to rename the class or its readable members, because the rest of the file and existing callers rely on them. So I will add a global using alias, zDmZ = ToggleButtonComponent, and three one-line forwarding methods. Each forwards straight to the existing member, so there is no second copy of any behaviour to drift out of sync.

The imports also need fixing. valnolin.client.util and valnolin.cframework.cp.io become oz.client.util and oz.cframework.cp.io. I plan to drop valnolin.cframework.cp.gs entirely, so I still need to confirm that nothing in this file uses it. valnolin.client.shape.cmd and common.io stay as they are.

A global alias is visible to the whole project, so I need to check that no other type or alias is already called zDmZ.

Tests should check three things. Code written against zDmZ compiles. Xm7q and Xo7q return exactly what getItems and getSelection return, including -1 when nothing is selected. Xu7q leaves the same caption that updateCaptionFromSelection would.